The work-timeout setup reads its per-work-type defaults and environment overrides (such as SGO_BarTenderWorkTimeout__OpenFileSeconds and SGO_BarTenderWorkTimeout__SaveFileSeconds) keyed by a work-type enum nested inside the heartbeat data type. That ties timeout configuration to the heartbeat's internal layout. It also leaves names like OpenFiles and SaveFiles out of step with the singular names in the variables. Timeout configuration should rest on a standalone work-type definition whose names match the configuration keys. Every existing variable, including numeric-suffix overrides, must keep applying to the same kind of work as before.

Right now the timeout initialisation calls SetWorktTimeout once per kind of work. Each call casts a member of HeartbeatData.WorkType to int and pairs it with a named environment variable and a default in seconds. The comment above the calls spells out the rules. A default is added only when no entry exists yet, so an override given by numeric suffix survives. A named variable that parses replaces any earlier value. So the integer value of each work type is the real key in the timeout table, not just a label.

HeartbeatData is being reshaped to mirror the unmanaged heartbeat structure more closely. Its timestamps, for example, are becoming a sequential FILETIME that converts to a long and can report time elapsed since it was set. Leaving the work-type enum nested in that struct keeps an unrelated configuration concern coupled to a marshalled layout. I want a top-level BarTenderWorkType in the same namespace. Heartbeat reading and timeout lookup can then both refer to it without one reaching into the other. While moving it, I am making the plural members singular, OpenFile and SaveFile, so they match the OpenFileSeconds and SaveFileSeconds variables they pair with.

I could keep a nested alias or forward the old enum to the new one, but that just keeps two names for the same thing. Since the timeout code only needs the integer, a plain rename at each call site is simpler. The environment variable strings and the Default…Seconds constants stay exactly as they are. Only the enum reference in each of the nine calls changes: ExecuteXMLScript, PreStart, OpenFile, SaveFile, PrintSubWork, ExecuteScript, ExecuteDocumentActions, SendPrintCode and PrintJob.

The main edge case is the numeric values. A numeric-suffix override is keyed by the integer, and the unmanaged side probably reports the current work as a number too. So every BarTenderWorkType member must keep exactly the value its HeartbeatData.WorkType counterpart had. Reordering or dropping a member would quietly send a user's override to a different kind of work. Any other code that still uses HeartbeatData.WorkType also needs a look: heartbeat parsing, whatever maps the current work to its timeout, and logging that prints the enum name. Logging may now show OpenFile instead of OpenFiles, which is worth checking for anything that matches on that text. The WorkInBetweenTimeout handling that follows is untouched.

A test should pin each BarTenderWorkType member's integer to the value the native heartbeat uses, or at least to the old enum's values. It should also check that setting each named variable yields that timeout for the matching work type, in particular for OpenFile and SaveFile. And it should confirm that a numeric-suffix override still wins over the built-in default when no named variable is set.